The overhead cost schedule creation service has drifted out of step with the enums and namespaces it depends on. It still refers to anticipated-value types, a cost-estimate calculation mode and an item-field flag by names that probably no longer match their definitions, so the project likely no longer builds. It also carries a long tail of unused imports. The service should compile again against the current definitions, keep setting anticipated totals and rates, default modes and user column values as it does today, and drop the dead imports so the file is easier to maintain.

The overhead creation service builds new cost schedule items and applies update requests to them. When it creates items from a request, it makes a cost estimate for each one, falling back to a calculation mode and an "estimate represents" value of 0 when the incoming item has no estimate. When it sets anticipated values, it calls SetAnticipatedValue with AnticipatedValueType.Total or AnticipatedValueType.Rate. When it applies field-flagged updates, it checks OverheadCostScheduleItemFields.UserColumnValues before writing user column values. These are probably the names that no longer resolve: the anticipated types now appear to be AnticipatedTotal and AnticipatedRate, the item-field flag UserColumnValue, and the fallback calculation mode is expressed as CostEstimateCalculationMode.Quantity rather than QuantityRate. I still need to check that these point at the intended members.

The direct cost schedule creation service has the same pattern and is being brought in line at the same time: it uses the same anticipated-value members, DirectCostScheduleItemFields.ItemType and UserColumnValue, and EstimateRepresents.Total in place of GrandTotal. The quotation comparison update service moves to QuotationComparisonQuoterFields.QuoterFactor and ResourceType.Other. So this is a sweep to realign callers, not a redesign of any one service. I will make the smallest reference changes and keep control flow as it is. In the overhead service, if the AnticipatedRate flag is set and a rate is present, the rate is applied; otherwise the total is applied, even when only the rate flag was set. The comment already documents that quirk, and I am not touching it here.

I could add aliases on the enums so both old and new names keep working. But for flags enums, duplicate members with the same value confuse ToString and reflection-based mapping, and they hide the drift rather than fixing it. Updating the callers is cleaner. The one thing I want to confirm is the mode fallback. If Quantity is truly a different mode from the old QuantityRate, not just a renamed one, then items created without an estimate would calculate differently. I need to look at the enum before assuming it is purely a rename.

The using block has grown stale. Jobs, Async, BatchCommands, CodeSets, Constants, Domain Enums, Events and their CostSchedules sub-namespaces, Exceptions, Notifications, Policies, ClipboardFactories, the CodeSets services, UndoableActions, the API creation models, the Interfaces.Services namespace and the SystemWrappers interfaces are, as far as I can tell, unused in this file now. Removing them cuts noise and stops accidental ambiguity between similarly named types. I need to add Domain.Services.Update, because something this file references probably now lives there. The direct service gets the same import, which fits that reading, but I should confirm which type it is rather than guess. A new SpreadsheetValueSync base sits under that namespace too, though that alone does not prove it is what this file uses.

As for edge cases, a request whose AnticipatedTotal or AnticipatedRate is null skips the call in the non-flagged path, and that behaviour must not change. UserColumnValues is still iterated only when its flag is set. Line numbering during bulk creation, ordered by LineNumber, is untouched.

For tests, I want coverage that creating an overhead item with a request carrying only AnticipatedTotal records a total-type anticipated value. The same goes for only AnticipatedRate recording a rate-type value. An update flagged with the user-column field should write each key/value, and an unflagged update should leave them alone. An item created without a cost estimate should get the default mode and a represents value of 0. Most importantly, the solution must build cleanly. If these member names are also used in serialization or API contracts, I should look at whether persisted or transmitted values depend on the old names.